On the instrument-setting window, leaving one of the index-coded dropdowns (items 1, 5 and 10) empty makes the tool send "-1" to the device, which is not a valid code. An unchosen dropdown should produce no value at all, the same as an empty text field, so the device never receives an out-of-range setting.

In the switch that collects a value per setting number, cases 1, 5 and 10 turn the list position of list_num_1, list_num_5 and list_num_10 into text with SelectedIndex.ToString(). SelectedIndex is -1 while nothing is chosen, so receive_temp becomes "-1" and goes out as if it were a real code. The other cases read the control's Text instead, so an empty selection gives an empty string there, not a number. I will only assign receive_temp when SelectedIndex is 0 or higher. That leaves it at its earlier value, which the comment I'm writing takes to be null. I prefer that to mapping -1 to an empty string or to a default index, because a default would quietly send a setting the user never picked.

I still need to check what the caller does with a null receive_temp, and whether receive_temp is reset to null before each pass, so that a value from an earlier case can't leak in. That probably sits in the code outside this switch. A test should pin down that with no selection nothing is sent for items 1, 5 and 10, and that choosing the first entry still sends "0".